The percentage line added for an agreement is computed from whatever the running import amount holds at that moment, not from the original charge. For a 2000 charge at 10%, it should always come out as 200, whatever other lines are added first.

Right now the code sets AV33Import to the charge amount and calls 'AGREGAR' (S11459) if the amount is non-zero. Later, in the percentage branch, it sets AV33Import to AV33Import*A1214PorcA/100 and calls 'AGREGAR' again. The base of that formula is the variable being overwritten. If AGREGAR or any step between the two points reassigns AV33Import, the percentage uses the wrong base. If the percentage line runs more than once, it compounds: 10% of 200 instead of 10% of 2000. The comment beside it says the base should be the agreement amount, as in 2000 × 10 / 100 = 200.

I could recompute the charge at the percentage point, but the sources that feed AV33Import may have moved on by then. Instead I am adding a decimal field, AV190Cargo. I set it from AV33Import right after the request fields are assigned and before the zero check, and the percentage formula reads from it. The line is still not rounded. Nothing else reads AV190Cargo. When the charge is zero, the saved base is zero too, so any percentage line comes out as zero. A test should check that a 2000 charge at 10% gives a 200 line, including when other lines are added before it and when more than one percentage line is produced.